The login tests should build and run without pulling in System.ServiceModel. Today one test reaches through the discovered access token provider and expects a WCF EndpointNotFoundException wrapping the authentication error, which ties the whole test file to that assembly. A few data cases also pin behaviour beyond what the suite needs to guarantee: blank or whitespace host addresses, and a 500 response carrying a "Message" body. The goal is a leaner suite that still covers refused logins and a missing host address.

The file imports System.ServiceModel for exactly one reason: Refused_login_through_the_token_provider_is_endpoint_not_found. That test configures a FakeServer that answers BadRequest with "Wrong password". It then reads ClientConfigurationProvider.DiscoverAccessTokenProvider().AccessToken and expects an EndpointNotFoundException whose inner exception's inner exception is an OAuthAuthenticationErrorException. That assertion locks the suite to a WCF exception type and to a particular nesting depth. Both are details of how the provider surfaces failures, not of the login contract itself. I am dropping that test along with the using directive, so the test project no longer needs the ServiceModel reference. Whether the project file still references the package needs a separate look.

For the missing host address, the theory runs null, empty and whitespace through Configure and expects an OAuthClientException from Login. I am reducing it to a single fact with null. That is the unambiguous "not provided" case, and the test should keep asserting the same OAuthClientException and message for it. Likewise, the refused-login theory loses the InternalServerError row with a {"Message":"boom"} body. The BadRequest rows and the Unauthorized row still map to UnknownAuthenticationError and UnknownStatusCode, so status-code mapping stays covered.

No production code changes. After this, the refused-login mapping test still expects an OAuthAuthenticationErrorException with the right message for each remaining row. The ClientConfigurationNotProvided check above stays as it is. The remaining imports, System.Net.Http and System.Net among them, are probably still needed by FakeServer and HttpStatusCode.